Several places that create objects from prefabs wrap the result of `Instantiate` or `Resources.Load<GameObject>` in an `as` or parenthesised cast it doesn't need. This adds noise and hides the fact that the generic overloads already return the right type. The wanted outcome is the same behaviour with the redundant casts gone.

In this panel, both the full rebuild loop and the grow-the-list loop call `Instantiate(m_achievementItemPrefab) as UIAchievementItem`. If `m_achievementItemPrefab` is declared as `UIAchievementItem`, which the assignment suggests, the generic `Instantiate<T>` overload is probably chosen and already returns `UIAchievementItem`. In that case the `as` only repeats the type and would mask a real mismatch by yielding null instead of failing to compile. The same pattern of `as GameObject` or `(GameObject)` sits around `Instantiate` and `Resources.Load<GameObject>` in the stage map, game manager, effect manager, UI stage map and character slot code.

I drop the casts and keep the call shape and the explicit variable types, so readers still see what comes back. Switching to `var` or `Instantiate<T>` with explicit type arguments would be a broader style change. This should behave the same, but I still need to confirm the field type here, so the check is that everything compiles and the panels still populate their rows.